The shop-card script uses placeholder variable names that say nothing about what they hold. The remaining time until the card deadline is called "test" in two methods. The parsed binary timestamp is called "str" even though it is a number. The card picked from a string is also "test". Anyone reading the countdown or the card parsing has to work out the meaning from context. These should be renamed to say what they hold, with behaviour left exactly as it is, and the naming should match the sibling scripts that do the same timestamp and countdown work.

In this script, the method that ticks the shop timers subtracts UnbiasedTime.Instance.Now() from cardTime and stores the TimeSpan in a local called test. If TotalSeconds is positive, it writes hours and minutes to timeShop and hours, minutes and seconds to timePromo, then calls SameCard. Otherwise it calls NewCard. RefreshPromo repeats the same subtraction and updates only timePromo. ReadTimestamp parses the stored PlayerPrefs string with Convert.ToInt64 into a local named str. It returns defaultValue when the value is zero and DateTime.FromBinary otherwise. StringToCard starts a local test at card.fly and overwrites it for each recognised string. The logic is fine. The names are the problem: test suggests debugging leftovers, and str is simply wrong for a long.

I'm renaming the locals only. The TimeSpan becomes timeLeft, because that is literally the remaining time until the deadline. The parsed long becomes binary, because it is what DateTime.ToBinary produced and what FromBinary consumes. The card local becomes result. I could restructure StringToCard, for example as a switch or a dictionary lookup. I could also fold the duplicated countdown formatting in the timer method and RefreshPromo into one helper. Either would mix a behaviour-neutral cleanup with structural edits, even though the timePromo formatting is identical between the two. So I'm keeping the expressions as they are and changing only the identifiers.

Edge cases don't move, since every comparison stays the same. The countdown still requires TotalSeconds strictly greater than zero, so exactly zero falls to NewCard. ReadTimestamp still treats "0" or a missing key as the default. A non-numeric stored string still throws from Convert.ToInt64, as before. StringToCard still falls back to fly for unknown strings. The lowercase "test" and "str" names are locals, so nothing outside the methods can refer to them.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. PanelShopScript's promo TimeSpan s becomes timeLeft, and its ReadTimestamp temp becomes binary. DailyGiftScript's num, num2 and num3 become hours, minutes and seconds, and its ReadTimestamp long becomes binary. In GooglePlayGamesScript, the misspelt EraseDate, TruncatString and achiementID become EraseData, TruncateString and achievementID, and tmp parameters get descriptive names. Those renames are private or local as far as I can tell. The DefineText and DefineTextChallenge parameter renames would matter only to callers using named arguments, which probably don't exist but still needs a look. Other callers of the renamed private methods also need updating alongside.

Since nothing observable changes, a test should pin the existing behaviour. A future cardTime should produce the hours, minutes and seconds text and keep the current card. A past cardTime should deal a new set. ReadTimestamp should round-trip a value written with WriteTimestamp and return the default for an absent key. StringToCard should map each of the seven names and fall back to fly for anything else.